The HP contracts panel has no end-to-end check for a contract level whose required item is not in the bag but can be combined from materials that are. In that case the tips view should offer to combine the item, show its formula, and sign the contract once the item exists. It should also show the ordinary sign state afterwards. Without a test, a regression in this path would go unnoticed. The wanted outcome is a world-level test that walks this flow and checks the bag and the tips at each step.

The existing tests in this class drive the contract panel through the client against a scripted server. ARefusedSignShowsItsErrorAndChangesNothing is one example: it feeds extra protocol lines into EnterWorld. None of them covers the second contract level, whose item 380 is not held. The shipped world has three of item 1001 in the bag. The combine formula for 380 takes two of them plus 100 gold, and the messages involved are probably 14.31 for the combine and 5.1 for the bag update. The shipped script should already answer these, so I use Client.Shipped with nothing extra instead of writing custom replies.

The flow I want to pin down starts by opening the panel from the head button and btn_qiyue, then tapping the slot of the second list entry. The sign button label should read ContractTipsView_200, the combine state, and lab_desc should end with the formula text ContractTipsView_600100. Tapping btn_sign should combine the item. I wait on frames until GoodsMode reports one of 380 in the bag, then assert that exactly one of 1001 is left. That confirms two were consumed rather than all three. Reopening the slot should now show ContractTipsView_100, the plain sign label, with item_380_desc in lab_desc2.

Since the update arrives asynchronously, I use Client.Frames to wait instead of asserting right after the tap. I close PrimordialSpiritView at the end and stop the server in a finally block, so a failure does not leak the server into the next test. A similar combine-from-tips test for the pet equipment store fits the same pattern.